The constant that holds the size of a recording block file is named `simplefilelength` in several places in VideoPlayer. The name says nothing about what the value is. Recordings and photos are split into numbered 128 MiB block files, and every offset-to-file calculation and every read that crosses a file boundary depends on this size. Someone reading that code has to work out from the arithmetic what the number means. I want the name to say plainly that it is the length of one block file, the same in every file that declares it. Nothing may change in how recordings or photos are read.

Today this class declares a constant `simplefilelength` equal to 128 * 1024 * 1024. The comment above it already says recordings are stored in numbered block files of 128 MiB. The constant appears in three places. The photo lookup divides `u64StreamDataOffset` by it and adds `i32PicDatStartBlockID` to get the file number, then takes the remainder as the position inside that file. Both video read paths do the same with `i32VidDatStartBlockID`. Each video path also decides whether `cur_file_offset` plus `i32StreamDataLength` stays within one file. If it does not, the path reads the rest of the current file, opens the next numbered file, and reads the remainder into `videoData` after the first part.

The value is right. The problem is the name. "simple file length" hides the fact that this number is the block size that the whole addressing scheme depends on. A reader meeting `simplefilelength - cur_file_offset` in a split read has to reconstruct that it means the bytes left in the current block. I'll rename it to `blockFileLength`, which matches the wording the comments already use for these files.

The same constant is declared separately in `ConverterForm`, where `ReadRecord` uses it for the file index, the offset, and the size of the first chunk read. It also appears in another class as a `private const` written as the literal 134217728. If I rename only this file, the other two keep the old name and the inconsistency I am trying to remove stays. So all three declarations and all their uses get the new name. The third one keeps its literal form. It equals 128 * 1024 * 1024, so its value does not change.

A single shared constant, for example on `GlobalVar`, would be the next natural step, since three copies of one layout fact can drift apart. That changes where the value lives and touches more structure than a rename should, so I keep this step to names only. Before finishing I still need to search the project for any other `simplefilelength` spelling, or another hard-coded 134217728, that these three files do not cover.

There are no behavioural edge cases, because every expression keeps its exact arithmetic and the constant stays a compile-time `const int`. The real risk is a missed reference. That would fail to compile, which is easy to catch, unless some other file declares its own constant under the old name. Such a file would keep building and simply stay inconsistent, which is why the search matters. I also have to rename the `/ (simplefilelength)` forms that keep extra parentheses, not only the plain `/ simplefilelength` ones.

A test should pin down the offset arithmetic that the name describes, using the figures already in the comments. An offset of 300,000,000 must map to the video start block plus 2, at offset 31,564,544 inside that file. A record at offset 134,217,000 with length 2,000 must take 728 bytes from the first file and 1,272 from the next one, placed into the buffer starting at index 728. A record that ends exactly at the block boundary must take the single-file path, because the comparison is less-than-or-equal. These expectations should hold before and after the rename, for `ReadRecord` as well as the in-form readers.